In Commit, the local holding the last-good copy's location is named path2. That reads like a leftover duplicate of path and hides what it refers to. It should have a name that says it is the last-good copy, so the write-and-swap logic reads clearly. Behaviour must not change.

Commit takes the target path and derives the last-good copy's location with LastGoodPath(path). It stores that in path2 and uses it in every step of the write. It writes the packed text to path2 plus ".tmp" as UTF-8 without a BOM. If path2 already exists it calls File.Replace, and otherwise it calls File.Move. Next to path, the name path2 suggests a second, loosely related path, when it is really the destination of the last-good copy. I am renaming it to lastGood, which matches the helper it comes from, and leaving the logic alone. That keeps the ".tmp" suffix, the Exists branch, the null backup argument and the null return on success.

The rename touches only this method's local, so no callers change. The surrounding comments never name path2, so none of them need editing. Since behaviour stays the same, no new test is needed. The existing tests of Commit should still pass: the first write (Move branch), a replacement over an existing copy (Replace branch), and a problem string returned when the write fails.